Changing a banner's background, border, title or subtitle colour name at run time does not recolour the banner. The on-screen brush keeps its old colour until the control is rebuilt. The banner should repaint as soon as any of these colour names changes. Colour names chosen through a colour picker should also survive a round trip.

Each colour-name setter stores the new value and calls NotifyPropertyChanged() for itself. It then raises a second notification for names like "ColorBannerBackground" and "ColorBannerBorder". Those names are not properties of this class, so nothing bound to BannerBackgroundBrush, BannerBorderBrush, BannerTitleBrush or BannerSubtitleBrush is ever told to re-read. Those brushes are built from the colour names, so the stale brush stays on screen. The fix is to raise the second notification under the actual brush property names. I could make the brushes dependency properties or recompute them in the setters, but that is more churn than needed when the getters already derive from the names. I'll also replace the misleading comment.

The colour-name converter's ConvertBack always returns Colors.Black and ignores the reflected list. So a two-way binding writes black back into the name. It should return the first Colors property whose value equals the colour, otherwise the colour's #AARRGGBB string, which Convert probably accepts. Tests should check that setting each name raises a change for the matching brush. They should also check that ConvertBack gives "Red" for Colors.Red and the hex text for an unnamed colour.